Passing several values to a list option such as --pyramidFactors (for example "--pyramidFactors 2 4" with CreatePyramidsAndStats) does not reliably give the app those values. Multi-value options should parse and land on the app's property, so users can set custom pyramid factors from the command line.

Today CreatePyramidsAndStatsApp declares PyramidFactors as a List<int>? under [Option("pyramidFactors")]. Multi-value options on this parser most likely bind to the sequence interface rather than to a concrete List<int>. I suspect that mismatch keeps the values from reaching the app. I'm changing the property to IEnumerable<int>?, which is the usual shape for sequence options. The other way would be to make the parser build List<T> itself, but changing the property is smaller and keeps us on the parser's normal path. Any code that consumes PyramidFactors and relies on List members (Count, indexing) needs checking. It probably has to call ToList() or switch to LINQ, and that likely touches other files.

In AppParserTests I'll add a test that calls AppParser.ParseCommandLine with "--run CreatePyramidsAndStats --input in.tif --pyramidFactors 2 4". ParseCommandLine needs a Disposables instance, so the test file needs the QUARONEX.LibGo.Data using. The test should assert that parsing succeeds, passing the writer output as the failure message, and that the app's PyramidFactors equals [2, 4] in that order. It should also dispose the app afterwards.